The game's reader has no pages that exercise sound. We want a radio station's website with a podcast and a tune page, readable and bookmarkable like the other websites. That way audio playback, subtitles, transcripts and atmo ducking can be played through and tested end to end.

Documents builds every website from its Presences table. For each presence it creates a reader UI under an inactive "Websites" holder, builds the pages, fills each paragraph with Populate and collects the RelativeTimestamps. The radio station's pages live in a separate MediaContent class, in the same presence shape, so the simplest path is to iterate Presences concatenated with MediaContent.Presences. That gives them the same construction without duplicating the loop. Adding them to the Presences table itself would mix the media content into the general documents list, which I want to keep apart.

The podcast page still needs its import step: voice-over clip, word timings, and the images turned into play, stop and spectrum controls. That step can only run once the pages exist, so MediaContent.Import goes at the very end of the setup. Days must also call MediaContent.Flow for the atmo and the day-one bookmarks. The tests should pin down that the podcast plays, that its transcript appears once the podcast is heard and again after logging in anew, and that the atmo fades in.